The battle controller has three problems. First, it can only be built one way, and there is no way to build it straight from a battle config plus data and resource providers. Callers like tests and other setup paths need that, and the controller should come out fully set up, with its Lua battle event script loaded if the config names one. Second, when a unit chooses to wait, the Waiting event goes to the current unit rather than to the unit that is waiting. Third, after a unit changes party, the per-party lists do not follow the move, so lookups by party return stale members.

Right now `ChangeParty` only sets `unit.UnitParty`. The `dict` lists, keyed by `Party`, still hold the unit under its old party and never gain it under the new one. Anything that walks a party's list afterwards sees the wrong units. Since another place now hands out `Party.Companion`, party changes in the middle of a battle probably matter more than before. The fix is to remove the unit from `dict[unit.UnitParty]` before reassigning, then add it to `dict[party]`. I should check whether the new party can ever equal the old one. In that case, remove-then-add still leaves exactly one entry, which is fine. In the waiting path, `Current.OnEvent(BattleEventType.Waiting)` fires on whatever unit is current. But the method works on the `unit` parameter: it subtracts `WaitingAP`, queues the unit, and moves its index. So the event belongs to `unit`.

For the new constructor, I want one that takes `BattleConfig`, `IDataProvider` and `IResourceProvider` and builds every collection itself. That means the unit lists, `EffectTargets`, a `dict` with an empty list for every `Party` value, the area triggers, the event queue and `luaEvent`. It also builds the six process strategies, each getting `this` plus the providers, and sets `UseDefaulLose = true`. I could route through the existing constructor, but its signature doesn't give me these providers directly. Building in place keeps things explicit, at the cost of some duplication I should keep in sync. If `config.LuaId` is set, I load the script text from `GameConfig.BattleConfigPath + LuaId + ".txt"` through the resource provider, wrap it in a `BattleBuffer` bound to this controller, and register only the non-null handlers. If `LuaId` is empty, nothing is loaded.

Tests should check three things. After `ChangeParty`, the unit appears in exactly the new party's list. Waiting triggers the event on the waiting unit even when it is not `Current`. A controller built with and without a `LuaId` has every party key present and registers handlers only when a script exists.